The cloud provider classes (OneDrive here, and likewise Google Drive, Box, HiDrive and the S3 delete path) are full of locals that get assigned from HTTP responses and then never read, such as content, responseContent, concurrentData and test. They produce unused-variable compiler warnings and make it look as if results are being inspected when they are not. Please remove that noise without changing how any request is sent or how errors are handled.

In this OneDrive class the token exchange stores response.Content in a local called content that nothing reads. Only response.Data.access_token is used. The create-folder, delete-folder, upload and delete-file methods each assign the result of client.Execute to a response variable and then copy response, response.Data or response.Content into responseContent, which is never touched again. Each of these calls sits inside a try with an empty catch, so its outcome only matters as far as whether it throws. The dead locals therefore only generate warnings and mislead readers.

I'll drop those locals and just await the Execute call so each request still runs and any exception still reaches the same catch. I'm not adding status checks or surfacing errors: that would change behaviour, and this is meant to be a pure cleanup. One edge case needs care. In the token method, response itself is still needed for Data, so only content goes. Reading response.Content had no side effects I rely on. The same pattern exists in the Google Drive, Box and HiDrive classes and in the S3 DeleteObjectAsync call, so those get the same treatment, keeping RawBytes returns intact. No behavioural test should change. The build should simply lose the unused-variable warnings while the existing tests still pass.